The interop structs in App.Media, starting with StreamInfo, have meaningless two-letter field names such as gi, gj and hc. Anyone reading or extending the AVI stream code cannot tell which member is the stream type, the rate or the frame rectangle. The fields should carry names that say what they hold, with the native layout left as it is.

StreamInfo is a sequential, Unicode-charset struct. It holds four uints, then two ushorts, then fourteen more uints, and ends with a 64-character ByValTStr string. This order matches the native AVI stream info record, so I can map each slot to its documented member: fccType, fccHandler, dwFlags and dwCaps, then wPriority and wLanguage, then dwScale through dwFormatChangeCount. The four frame rectangle slots become rcFrameLeft, rcFrameTop, rcFrameRight and rcFrameBottom, and the string becomes szName. CompressOptions and StreamFormat get the same treatment with their own option and bitmap header names. Marshalling is unaffected because it is positional.

I will rename only and will not reorder or retype anything. The rectangle stays as four uints rather than a nested RECT struct, which keeps the layout identical. The attributes and the SizeConst of 64 stay as they are. Every code site that reads these fields has to be updated to the new names. It is worth checking those sites, since that is probably where the old names were used by position. A useful test asserts that Marshal.SizeOf for each struct is unchanged and that a stream-info call still fills in dwRate and dwScale sensibly.